Several helpers on the partial Browser class have names that no longer say what they do. Write only appends to diagnostico.log, RegistrableSite does not compute a registrable domain, and UpdateProfileFolder just returns the local data folder. Rename them so their purpose is clear, with no change in behaviour.

Write(string) only appends a UTC timestamped line to diagnostico.log beside the test log. Its own comment says LOG stays reserved for the result. A bare Write reads as a general logger and could easily be mixed up with the result log, so WriteDiagnostic fits better. RegistrableSite returns uri.IdnHost, or an empty string when ParseHttp fails. That is the full host, not a registrable domain. Its comment says it is the key WorkspaceIcon looks up, so naming it after that role, WorkspaceIconKey, is more honest than claiming a domain calculation it does not do. UpdateProfileFolder returns LocalApplicationData plus "Horizonte", which is nothing update-specific, so LocalDataFolder.

These are pure renames, so the bodies stay as they are. I could instead make RegistrableSite really compute a registrable domain, but that would change the dictionary keys that WorkspaceIcon indexes. Every caller across the partial class has to follow, such as the update catch block that calls Write. The build catches anything I miss. Existing tests should pass unchanged, since behaviour does not move.